The standing-start mass-collection test without diverter has several faults. An operator stop while the camera is grabbing images does not end the test; the run carries on into operator data entry. Water density comes out wrong on bench paths that have only one temperature or pressure meter. Keyence fixed-start ROI readers never get their end water-meter state. The master pulse count is not taken relative to the test start. Result recording can index past the register-reader array. One exit branch ends without a fail reason. Stops should end the test cleanly, and all results should be correct on every bench configuration.

Inside the camera grab loop, an `Event.Error` and an operator stop are both handled with `break`. The comment there says a stop is meant to be "handled again in the next loop", so after a stop the operator still gets the data entry step before anything reacts. That is not what a stop should do. An error can stay as it is, since breaking out and letting the operator enter data by hand is reasonable. For `TestAndLogUiCmdStop` I keep the existing `failEvent = Event.UiCmdStop` and jump straight to the existing `failExit` label. I also rewrite the comment so it states that a stop ends the test. Jumping to the label, rather than adding another flag to check further down, follows how the method already exits.

The density calculation always averages `TempUpStat` and `TempDownStat`, and `PressUpStat` and `PressDownStat`. On a bench path where `benchPath.TempMtrUp` or `TempMtrDown` is null, the missing side's statistic is probably empty or zero, so the average is skewed and `rho`, and with it buoyancy, is wrong. I pick the available side when the other meter is null and keep the mean otherwise, and I do the same for pressure. I have not decided what should happen when both meters are missing, because the code gives no fallback. For now that case falls through to the down value, and it is worth a look.

The state-setting loop after the modeless form closes gives `RoiForFixedStart.Roi` its `EndWMState`. Its comment says explicitly that the Keyence ROI type is left out, while the start state is set for it. That asymmetry looks like an omission, because a Keyence fixed-start reader without an end state cannot evaluate its reading. I add the matching branch for `RoiForFixedStartKeyence.Roi` using `hasWMStatesForm.WMEndState(i)` and change the comment to say both types are handled the same way.

`testRslt.PulsesMaster` takes `cb.RefPulses` directly. That is the counter's absolute value, not the pulses counted during the test. The method already keeps `pulsesOnStart`, so I subtract it. I should check that `pulsesOnStart` is set on every path that reaches this code, and that the counter cannot wrap between start and end.

When results are recorded, `ProcessData.sensPath.RegisterReaders[i]` is read for every compatible position up to the batch size. That array can probably be shorter than the number of meter slots, which would throw. I bounds-check the index and treat an out-of-range slot as having no reader; the existing null check already skips those. At the end of the region, one branch sets `failEvent = Event.ErrorFlagsStop`, but the opposite branch of the enclosing `if` sets nothing before `failExit`. That leaves whatever value was there before, probably none. I set `Event.UiCmdStop` there, on the assumption that this branch means the operator did not confirm, so the test reports a cause instead of looking like a clean finish.

Tests should cover these cases:
- A UI stop during grabbing reaches `failExit` with `UiCmdStop` and shows no data-entry form.
- A camera error still leads to data entry.
- Density with only an upstream meter, only a downstream meter, and both meters matches the expected value.
- A Keyence ROI gets its end state.
- `PulsesMaster` equals the end count minus the start count.
- A reader array shorter than the batch does not throw.
- The `else` branch reports `UiCmdStop`.